A test in the MivorioIntegracaoSyn.Tests project checks how generated records are formatted. It splits three records into arrays with one-letter names: k, f and c. Later assertions index into these arrays, for example c[32] or f[9]. Readers have to work out which record each letter belongs to, and "k" does not obviously match the retido object. The arrays should have names that say which record they hold, so the assertions read clearly. The test's behaviour and expected values must not change.

The test builds three objects: retido, federal and entrada, an Entrada.DocumentoFiscal. It calls Gerar() on each and splits the output on ';' into k, f and c. It then asserts on slices and single positions: the first nine fields and fields 9–11 of the retido output plus field 19, fields 6, 8 and 9 of the federal output, and fields 7–10, 32 and 33 of the entrada output. Nothing is wrong with what it checks. The single letters are the problem. "k" echoes the record tag "K" rather than the variable it comes from, and "c" matches nothing at all. Anyone reading c[32] has to look back to find the source.

I'll rename each array after the object it comes from: camposRetido, camposFederal and camposEntrada. "Campos" says these are fields, and the suffix ties each array to retido, federal or entrada. I could use names based on the record letter, or inline the Split calls, but inlining would split the same string again for every assertion and bury the indices. Names that mirror the source variables are the easiest to follow.

This is a pure rename. Every expected value, index, Take and Skip count, and comment stays exactly as it is. That includes the notes about scale without Precisao, DateTime.MinValue, rounding half away from zero, and enums and booleans. I need to update every use so nothing still points to the old names. The compiler will catch any I miss. No other file is involved, and the test should keep pinning down the same formatting behaviour it does today.